In the save-data load routine, the local boolean that decides between the fresh-install path and the returning-player path is named as if start data already exists. In fact it is true when the START_DATA_CREATED pref is unset. A comment has to warn readers about this. The name should say what the flag means, and behaviour must not change.

In `load(GameDataFrom213 gd)` the local `startDataCreated` is assigned the negation of `PrefsControl.getLocalPlayerPrefBool(PrefsEnum.START_DATA_CREATED)`. It is true for a fresh install or a progress drop. It gates two things: setting the new-player defaults (5 ink bottles, a reload of 45 * 60 seconds) and, later, the immediate `GameControl.saveGameDataWithCondition()` call. Its opposite branch restores the analytics user id. The comment above it has to say "despite its name", so the inverted meaning is a trap for anyone editing either branch. I rename it to `startDataMissing` and trim the comment to just state what the flag means.

I could instead drop the negation and flip both `if` conditions. That would also fix the name, but it swaps the branch order and risks a logic slip for no gain, so the rename is the safer choice. The variable is local, so both `if` checks in this method are its only uses and nothing outside the method needs editing. There is no behaviour change. A test could still confirm it: with START_DATA_CREATED unset, the defaults are applied and a save happens. With it set, no immediate save occurs.